The "Send to Clipboard" command for the transactions grid carries its own full copy of the row-to-clipboard logic: tab-separated text or XML, optional header or schema, and a fallback to all rows when nothing is selected. The sales, listings and listing-templates grids repeat nearly the same code, one of them in a LINQ variant. I want every grid to share one implementation so they behave the same and a fix lands everywhere at once. The messages and results users see should not change.

Today the transactions copy command works like this. It builds a list from SelectedTransactions, or from every row of the DataView when the selection is null or empty. For XML, it clones the table, imports those rows and writes them with WriteSchema when withHeader is set, otherwise IgnoreSchema. For text, it writes an optional tab-joined row of column names, then one line per row. Each value has its tabs, carriage returns and line feeds replaced by spaces. The text goes onto the clipboard through grid.Dispatcher.Invoke, and the message reports the row count. The listings and templates commands contain the same code almost word for word. The sales command does it with LINQ over the cloned table's ItemArray. The output is probably equivalent, but it is a separate copy that can drift.

I'll move this into a static ClipboardHelper.CopyRows in Main.Helper that takes the grid, the DataView, an IList<DataRowView> of selected rows and the two flags. It returns the number of rows copied, so each view model keeps its own wording ("transactions", "sales", "listings") and sets its own Message or Owner.Message. I'm keeping the loop-based version rather than the LINQ one because three of the four callers already match it. Sales can then drop its System.Linq using. The helper has to keep the same fallback for an empty selection, the same character replacement and the same schema choice. A test should check that copying with and without a selection gives the right count and rows, that headers and schema appear only when withHeader is set, and that embedded tabs and newlines become spaces.